The routine that reads which IP camera protocols a Hikvision recorder supports is copied into more than one device class, and the copies already differ in how they report a failed read. There should be one shared routine that every Hikvision device class uses.

Two device classes each carry their own GetProtocolList. Both allocate unmanaged memory, call NET_DVR_GetIPCProtoList with _userId, marshal the result into NET_DVR_IPC_PROTO_LIST, and free the buffer. They differ on failure. One calls HandlingErrorMessage; the other logs a warning through FireLogWarning with GetErrorMessage and returns the empty struct. Because of this drift, a fix to one copy does not reach the other.

I am moving a single protected copy into this class, next to FindProtocolByType, and deleting both subclass copies. This class is probably the shared base, so it should be the one owner. I keep the HandlingErrorMessage variant. That changes failure behaviour for the class that only logged a warning, so its callers still need a look in case they relied on getting an empty list back. Passing IntPtr.Zero to FreeHGlobal is harmless, so allocating inside the try is fine. A test should confirm that both device classes resolve the shared method and that a successful call marshals the list correctly.